The build currently breaks or is ambiguous wherever ParcelExtractor is referenced by its bare name: the namespace layout now makes that simple name resolve unreliably, or to the wrong type, in the ETD package builder and the lot description service. Every place that creates or holds a parcel extractor should resolve unambiguously to the App.LotAdjustment type so the project compiles and behaves as before.

EtdPackageBuilder takes an optional ParcelExtractor in its constructor, falls back to a new instance when none is given, and keeps it in _parcelExtractor. The constructor's other defaults are a PolylineOrdering, an EtdConformanceCorrector built with null, and a PlanCsvWriter. The lot adjustment code now sits under App.LotAdjustment, and one consumer's using directive is moving from LotAdjustment to App.LotAdjustment. That leaves the bare name ParcelExtractor open to colliding with some other type or namespace of the same name. I probably still need to check what else the compiler can see under that name.

I could add or adjust using directives here. However, a using directive can still lose to an enclosing namespace or a nested type. Fully qualifying with global::App.LotAdjustment.ParcelExtractor removes the ambiguity regardless of the file's own namespace. I plan to use that qualification in the field, the constructor parameter and the default construction. LotDescriptionService needs the same change at both places where it creates an extractor for ExtractParcels. A test should build an EtdPackageBuilder with no arguments and confirm that extraction still works exactly as before.